Extracting a column from a DataTable fails when the column is non-string (an int Id, for example) and some cell holds DBNull. This happens in both the plain extraction and the duplicate-free extraction. Null cells should come through as DBNull instead of throwing, and string columns should keep today's behaviour.

Both extraction loops read the source cell through ToString() and then assign that string back into the result row. Conversion to the column type happens on assignment. A DBNull turns into "", and assigning "" to an Int32 column throws. The existing comment already names this failure. I could stop going through ToString, but the duplicate-free variant relies on the string vCell to compare cells, and string columns currently turn null into "". So I keep the string path and only skip the assignment when the source cell IsNull and the column is not a string type, checked with IsStringDataColumn on the DataType's full name. That helper's exact behaviour still needs a look. A new row's cell defaults to DBNull, so skipping the assignment leaves null there.

The same guard goes into both methods, and the comment changes to match. One edge case needs a check: in the duplicate-free method, null and the empty string share the vCell "". That means a null row and an empty-string row in a string column probably still collapse into one, which matters only for string columns. Tests should use an int column holding 1 and DBNull and expect both extractions to return exactly { 1, DBNull.Value }.